Raising the generator's generation_rate does not make obstacles come proportionally more often. At the default rate of 1 an obstacle comes about every 500 frames, but other rates do not scale the spacing the way the setting promises. I want a rate of 2 to bring obstacles twice as often, so that difficulty can be tuned.

Each frame the generator assigns the result of SetGenerationNumber back into the generation_number field, then compares that field against 500. The comment says that call scales the counter by generation_rate. So the scaled value probably becomes the stored counter and gets scaled again on the next frame. At a rate of 1 this changes nothing. At any other rate it compounds, and the spawn timing stops being proportional to the rate.

My fix keeps the scaled value in a local and compares that against 500, leaving the stored counter unscaled. I prefer this to changing the threshold, which would still let the scaling feed back into the counter. I still need to check where the counter is reset after GenerateObstacle, and whether anything else reads generation_number expecting the scaled value.

For the test, I move the frame-counting loop into a local helper that starts from zero. Rate 1 must still give 2 obstacles over 1010 frames and a score of 20. Then, with generation_rate set to 2, 510 frames must give 2 obstacles.